The query helper class in MG_Elaborazioni leaves data readers open after it reads query results and column lists. Nothing ever disposes them, so the connection stays busy with an open reader, and the next command on it can fail until garbage collection happens to run. Each reader should be released as soon as its results have been read.

Right now ExecuteReader returns an open DbDataReader, and its comment says the caller reads it to the end and does not dispose it. ExecuteResult passes the reader to Columns and GetDatiByColumnName, and GetColumnsByQuery passes it only to Columns. Neither one ever closes the reader. GetColumnsByQuery probably never reads past the schema, so its reader stays open, and many providers refuse a new command on a connection that still has an open reader. I'm wrapping both call sites in using blocks so the reader is disposed even when Columns or GetDatiByColumnName throws. I'm also changing the ExecuteReader comment so it puts disposal on the caller.

I'm keeping ExecuteReader returning the reader rather than closing it inside. The callers still need it open to read from it, and the return happens inside the using block, after the data has been read. I still need to check the other callers of ExecuteReader in the project, which probably need the same treatment. A test should run two queries back to back on one connection, including after GetColumnsByQuery, and confirm the second query succeeds.